In the nearby receive path, the variable that holds the target file path is called `saved`. That suggests a finished file, but it actually holds a file that is still being written and is deleted if the transfer fails. The name misleads anyone reading the cleanup in the catch block. Rename it so it plainly means "partly written file, remove on failure", with no change in behaviour. This is part of a wider readability tidy-up of the client code.

In ServeAsync, `saved` is set to the target path while the FileStream is opened with FileMode.CreateNew. The "ok" reply and the CopyAsync call run inside that `await using` block. Once the block ends and the file is closed, `saved` is set back to null and the status becomes "NearbyCompleted". If anything throws before that, the catch block deletes the file at `saved`. So a non-null value means "incomplete, ours to remove", which is the opposite of what "saved" suggests. I'm renaming it to `partialFile` at its declaration, its assignment, its clearing and its use in the catch block. I'm not restructuring the flow with a finally block or a separate success flag. The logic is fine as it is and only the name hides its meaning. The existing comment about removing a partly written file then matches the variable directly.

The order stays exactly the same. The path is set before copying starts, and it is cleared only after the stream is disposed and the copy has finished. That keeps a completed file from ever being deleted by a late failure, for example when the final "ok" write fails. The same tidy-up covers sibling files: spelling out SharePermission.None instead of 0, using directives instead of fully qualified names, and a clearer state-path property. Tests should pin down the unchanged behaviour. A transfer cut off midway must leave no file in the receive directory and mark the transfer "NearbyFailed". A completed transfer must keep its file, including the numbered " (i)" name when a file with that name already exists.